The scripted command console for driving the game crashes or misbehaves on bad input. A typo in a UI path for click, press or release, an unknown object name for look or goto, or a non-numeric argument to wait throws an exception instead of printing a message and letting the script continue. The key command also takes only one key, so a script cannot hold keys together in one frame, such as moving forward while holding Shift. Bad input should produce a clear message and keep the console running, and key should accept several keys at once.

Right now each command passes its argument straight through. click, press and release call UIEventListener.Get on whatever UiObject returns. UiObject walks the path under UIRoot.list[0] with Transform.Find, and it dereferences current unguarded. So a missing segment gives a null reference, and so does a null path, because path.Split runs on it directly. look and goto hand GameObject.Find's result to Look or GoTo with no check. wait calls float.Parse, which throws on junk. key parses a single KeyCode from arg and calls EngineHost.SetKeysDown with that one key.

I want to fold click, press and release into one case. It resolves the object once, prints "unknown object" and returns true if the object is missing, and then branches on parts[0]. look and goto get the same treatment, with a guard for arg being null before calling GameObject.Find. That keeps the null check in one place instead of repeating it three times. UiObject itself becomes null-propagating, using ?. on Find and on gameObject and treating a null path as empty, and its doc comment should say it returns null. I prefer returning null here to throwing a custom exception, because the caller already has a natural "print and carry on" path and other callers can test for null too. wait switches to float.TryParse with NumberStyles.Float and InvariantCulture, so values like "1.5" still parse the same way regardless of locale.

For key, arg only holds the first token, so I re-split the whole line on spaces with RemoveEmptyEntries and parse every name after the command. If any name is unknown I report that name and send no keys. Sending nothing is better than sending a partial set. With "key" and no names, the array is empty, so SetKeysDown gets no keys. That needs a look: EngineHost.SetKeysDown has to accept several keys, probably as params, and I have to confirm that an empty call behaves sensibly and that the other callers still compile.

Tests should cover several cases. A missing UI path segment and a null path should both give "unknown object" with the loop still returning true. An unknown look or goto target should do the same. A non-numeric wait should print the seconds message. "key W LeftShift" should pass both keys in one SetKeysDown call, and a bad name in the middle should report that name and not call SetKeysDown at all. Matching names with a "(Clone)" suffix should still work.